Several circle-level behaviours are wrong. Tapping beside a circle while it is still growing later counts as touching it once it grows under the spot where the finger lifted, so the level fades as if the circle were hit. The background does not fill exactly the screen above the 32-pixel banner, and it goes wrong when the background was placed with a non-unit scale or the camera size changes. A zone with no prefab does not produce a proper on-screen copy of itself. I want these behaviours fixed and covered by tests so the levels play as designed.

In Level's tap handling, the branch that runs while isFirstCheckTapped is true comes before the Input.GetMouseButtonUp(0) branch. On the frame the pointer is released, the held branch therefore wins, and the release branch never clears isFirstCheckTapped. The flag stays set, so every later frame asks TapController for a black hit zone. A circle that grows under the last pointer position then sets isFirstZoneTapped even though nobody touched it. Checking for the release before the held case fixes this without adding state. A test can launch level 0 while the radius is still below 145, tap at 505,640, and wait a second. The radius should reach 150, isFirstZoneTapped should stay false, fadeWhiteFactor should stay 0, and the game state should stay Play.

BoundBack reads the corner at Screen.height - bannerSize and then doubles it. That removes the banner twice. Using half the banner size gives the height above the banner. The current code also assigns bannerPosShift directly as a world position. I want to treat it as a screen-pixel offset from the centre and convert it through the camera. default_size comes from the renderer bounds at whatever scale the object has, so I reset the scale to one before reading them. The test scales the prefab's background by 2 before play and expects the bounds to run from (-360,-608) to (360,640). After the orthographic size changes to 6.4, the y extent should be -6.08 to 6.4.

When a zone has no prefab, Generate is called with prefab null. I set prefab to the zone itself for that call, restore it afterwards, and reactivate the original, since Generate probably hides it. I make the same change in both circle zone classes. The theory test runs levels 1 and 14. It expects both the original and the copy to be active, and the copy to be parented to Current. Separately, the pool's Destroy(obj) removes only the component, so I destroy the gameObject instead.